This line-data editing code no longer builds against the current shared libraries. It still uses old names: the selection result from the graphic input context, the vertex construction type for horizon cut points, the meet-point result, the intersection perform mode, the grip-tool function states and the slope calculation units. EQPAxisTool is also imported as if it were a namespace. Other line-edit files are being moved to the same names. The code should compile again and keep its current behaviour: selection handling, horizon cut-point heights, cut detection, and lot-point grips for adding, dragging and rotating.

Right now the file compares GIC.SelectObject() against InputKind.ObjectSelected. It removes and tags horizon cut vertices with VertexDefinition.ConstructionType.StatinoCalculatedCutPoint. It accepts an intersection only when GetMeetPoint returns MeetPointDef.intersection, and it runs the cut check with PerformMode.Cut. The grip handler branches on CurrentFunctionDef.Normal, Stretching and Rotation. The slope code tests for CalculationUnit.Promille and converts to CalculationUnit.Dezigon. None of these names match what the libraries define now. The file also has "using dalnoRix.EQPAxisTool", but EQPAxisTool is a type, so it has to be a static import. The sibling line-edit file already shows InputKind.InputSelect and InputKind.InputCanceled, and the info-text grip code shows CurrentFunctionDef.GetObjectGripData. So the fix is a rename to the current members. I don't want to restructure any logic.

I'll map each old name by what it means, not by how it is spelled. Selection becomes InputKind.InputSelect, the same value the other editors now test. The cut construction type becomes ConstructionType.Cut. That name has to be used in two places: the RemoveAll at the top of SetVertexHeightByHorizon and the assignment on each StationVertex in the cut loop. If the two disagree, the old cut vertices from an earlier run are not removed and pile up on every recalculation. The meet-point check becomes MeetPointDef.MeetAbsolute. I want only a real crossing inside both segments to add a vertex there, not a crossing on the extended lines. For the same reason the cut check in the polyline extension uses PerformMode.OnlyAbsolutePoints.

The grip states map like this. Registering one grip per lot point, indexed by its lot index, is the gather step, so it becomes GetObjectGripData, matching the info-text grip code. Dragging a grip and projecting it back onto the source axis is ChangeObjectByGrip. The rotation branch maps to ResetRotation. I still need to check that ResetRotation really is the member the grip tool now sets when a rotation is done, and not only a reset.

The slope units need the most care, because the branch bodies only make sense with the right units. The first branch adds slope straight to Z and ignores the distance, so that unit is an absolute height difference: deltaZ. The else branch computes distance / 100 × slope. That is only correct if the slope was first converted to percent, so the target of ConvertSlope must be CalculationUnit.Percent. The comment's worked example shows the same thing: a distance of 20 and a slope of 5 give 1.0.

The imports change too. lorlaZa.Interfaces looks unused here and can go. fennoNor.Extensions.Generic is probably where an extension method used in this file now lives. I'll confirm that by building with and without it. Other files will still have the old enum names. The sibling editor, the info text, and the measure drawing with SideDef and MeasureStyle are being moved the same way. I'll search the solution for any remaining uses of the old member names.

A test should check that a cancelled selection makes the selection routine return false. It should check that calling SetVertexHeightByHorizon twice leaves only one set of cut vertices. It should check that a horizon crossing just outside a segment adds no vertex. For grips, a deltaZ slope drag should add the raw value to Z, and a drag in another unit should go through the percent formula.